The node tree and node grid built for a user are not covered by tests. The outcome for a user needs pinning down. The grid should list only the owner's active nodes. A hidden child must not appear. Each child's description should carry a "->" prefix so it reads as nested under its parent. The XML tree should nest children beneath their parent element. Another user should see someone else's nodes only after a view grant ("V"). A delete grant ("D") alone must not reveal them. Without this coverage, regressions in visibility or layout would go unnoticed.

The test class already has helpers for these tests. NewUser and NewNode create fixtures, Link ties a parent to a child, Nodes.UPDATE_CHILDNODES_STATUS changes a node's status, Column pulls a column out of a table, and Tag is a suffix that keeps each test's data apart. ControlsXMLDocument exposes XMLGridDataString, which returns a table with NODE_NUM and NODE_DESC, and XMLTreeDataString, which returns XML text. Neither is exercised against the database yet. I want two facts so that whatever the builders do now becomes a checked contract.

The first fact links two children under a root and marks one of them "H" for hidden. The database is shared, so it filters the grid down to just these three node numbers with a Select. It then checks order and content: the root comes first, then the active child, whose description is "->A" plus the tag. The hidden child must be gone. For the tree I load the string into an XmlDocument and count the elements under /Head/Node followed by the root number. I expect two, and I should confirm that is the right count. It may reflect the hidden child still being nested, or an extra element such as a description, and I need to check which before trusting the number.

The second fact covers grants. A second user "cat" must not see the owner's root at first. After Common.GRANT_INSERT_MMGRANT with right "D", the root must still be hidden. I then delete that grant and insert one with "V". Now both the root and its child should appear in order. This catches any visibility logic that treats any grant as enough, and it checks that a view grant on the parent also reaches the descendants.